SD card images that are just a FAT volume, with no partition table at the front, should work the same as images that carry an MBR. Many tools produce such bare images, and users expect to point the emulator at one. Today the tests only cover the partitioned kind, so there is no assurance that a bare volume is recognised as a card image or that files inside it can be loaded. Such an image should be accepted as an SD card image, and a file such as DIR/FILE.BIN should load from it exactly as it does from a partitioned card.

The test helper MakeImage builds an 8 MiB disk with DiscUtils. It puts a BIOS partition table on it with a single WindowsFat entry, formats partition 0 as FAT, creates DIR, and writes the 1024-byte Contents array into DIR\FILE.BIN. Both IsSdCardImageAcceptsACardImageAndRefusesOtherFiles and LoadFileReadsFromTheCardImageOrTheHostFolder use only this partitioned image. Whatever EmulatorHost does with an image that has no MBR is therefore untested. A bare volume is a common way to ship a card, so it needs coverage along with whatever host-side handling it requires.

The simplest approach is a boolean parameter on MakeImage that defaults to true, so existing callers keep the partitioned image. When it is false, I skip BiosPartitionTable.Initialize and format the stream directly with the FatFileSystem.FormatPartition overload that takes a stream, a label, a geometry, a first sector, a sector count and reserved sectors. I pass the disk's geometry, start at sector 0, and use 16384 sectors to fill the 8 MiB. The rest of the helper stays as it is: creating DIR and writing FILE.BIN goes through the same FatFileSystem in both cases. A separate helper would duplicate all of that.

One detail matters here. Disk.Initialize has already written to the stream, so before formatting the raw stream I rewind it with stream.Position = 0. That way the FAT boot sector lands at offset zero. Rewinding before the partitioned path should do no harm, because that path goes through the Disk object. I want the bare image to have nothing at sector 0 except the FAT boot sector, so that it genuinely tests the case where no partition table exists.

The host side probably needs to fall back to treating the whole file as the volume when no partition table is found. That work belongs in EmulatorHost and still needs a look there. The tests should not depend on how that fallback is built. They only check what a user sees.

For the tests, I add a second image alongside the first in each case and delete it in the finally blocks. In the acceptance test, I assert that IsSdCardImage returns true for the bare image. I place that check after the existing check that the partitioned image sets AppState.configFileSDCardFileName. In the load test, after loading from the partitioned image, I switch configFileSDCardFileName to the bare image and assert that LoadFile("DIR/FILE.BIN") returns the same Contents. That check shows the directory lookup and the file read both work without an MBR, not just the recognition step.